Finding a rebar size from a required bar area returns the wrong bar. The upward search should give the smallest bar whose area covers the required area, and the downward search the largest bar that does not exceed it. Wrong sizes skew reinforcement design.

Both lookups walk `sortedRebars`, fetch each `Codes.RebarObjStruc` from `rebars.Datas`, and stop at the first match, setting `rebarLast` to its `Name`. The list is probably ordered by ascending area. If so, the forward loop's test `As <= dBarArea` matches the very first, smallest bar whenever that bar fits, so it returns the minimum size rather than the next size up. The backward loop's test `As >= dBarArea` matches the largest bar at once, whenever that bar fits. The comparisons are swapped between the two loops. Flipping each operator gives what the scan direction implies: scanning upward, the first bar with `As >= dBarArea` is the tightest bar at or above the area. Scanning downward, the first with `As <= dBarArea` is the tightest at or below. The loops themselves stay as they are.

The ascending-order assumption still needs a look where `sortedRebars` is built. If it does not hold, this reasoning is wrong. When the area equals a bar's `As` exactly, both searches return that bar. When no bar qualifies, `rebarLast` keeps whatever value it had before the loop, so that initial value also needs a check. Tests should cover three cases. The first is an area strictly between two sizes, expecting the larger and smaller neighbours respectively. The second is an exact match. The third is areas below the smallest and above the largest bar.